Filtering promotions by an associated product variant does not work: when a variant id is given, the promotion query fails or ignores it instead of returning promotions that have an active criterion for that variant. Filtering by variant should behave like the other criterion filters.

In PromotionCommand, when filter.AssociatedProductVariantId is above 0, the condition adds a subquery on Promotions_Criteria. It compares v.AssociatedProductVariantId with the placeholder @associatedProductVariant and requires v.Status = 10. The parameter object built elsewhere in the method probably binds the value as associatedProductVariantId, following the filter property name. If so, the names do not match, and Dapper either raises an error about a missing parameter or sends no value. I will check how the parameters are built to confirm.

I will rename the placeholder to @associatedProductVariantId. Renaming the bound parameter instead would break the pattern of naming parameters after the filter properties. While in this file, I will drop the usings for TorroZo.Common.Constants and TorroZo.Services, after checking that nothing here uses them. A test should run the query with a variant id and expect only promotions that have a Status 10 criterion for that variant. A second case should pass a variant id of 0 and expect that no variant condition is added.